The screenshot editor has no way to open an existing capture file, so there is nothing to annotate. It should open a capture from a file path, show it, and size the editing surface to the image's real pixels so saved output keeps the original resolution. Annotations should be undoable in reverse order.

The window today has a parameterless constructor that wires up its closing cleanup. That cleanup disposes `_sourceBitmap` and calls `InvalidateAnnotationFocus`. Nothing in the constructors fills `_sourceBitmap` or sets `ScreenshotImage.Source`. I'm adding a constructor that takes an image path and chains to `this()`, so the existing setup and the disposal on close still apply. It loads a `Bitmap`, assigns it to the image, and sets `EditorSurface.Width` and `Height` from `PixelSize`. I'm using `PixelSize` rather than the DIP size on purpose. On a high-DPI capture the DIP size would shrink the surface, and the rendered output would probably lose resolution.

For undo I'm keeping a `_annotations` list of committed controls, oldest first. Undo then only has to remove the last entry. The arrow-commit and undo handlers still need to push to and pop from this list, and an undo on an empty list must be a no-op. A test should check that a surface built from a known image matches its pixel width and height. It should also check that undo removes annotations newest first.